CalDAV synchronization does not reliably keep events in step with the server. The upload step looks up pending items and saves server URIs and ETags under field names ("syncUid", "syncVid") that the schedule item store probably does not recognise. Local events may then be uploaded repeatedly or never marked as synced. Each local event should be uploaded once and then tracked by its server address and version.

The uploader builds its list of items to upload with a query on top-level entries (parent "0") in the folder. The query matches items whose syncFlags carry the Modified bit or whose "syncUid" is null. After a successful PUT it sets item.UniqueId, item.VersionId and clears Modified, then persists only the fields "syncUid", "syncVid" and "syncFlags". The item's properties are named UniqueId and VersionId, and the item store most likely keys these as "uniqueId" and "versionId". If so, the null test on "syncUid" probably matches every item, or none, and the new URI and ETag are never written back. That would explain an item being re-uploaded on every pass.

The fix is to use "uniqueId" and "versionId" in both the query and the ModifyItem field list. I'm keeping the OR group and the rest of the query as they are. The download side has the same names in its stale-item and already-cached version queries, so it moves to "versionId" and "uniqueId" too. Otherwise deletes and refetches would still test the wrong fields. The tests should pin down that a locally added event, synchronized twice, leaves exactly one resource on the server and one local event. They should also check that server puts, changes and local deletes round-trip.